When a drop shadow's settings are loaded from XML, the numeric attributes for the X and Y offsets, opacity and blur size go through a digits-only parsing helper. Values that are valid integers but not plain digit strings, such as a negative offset for a shadow cast up or to the left, probably do not load as written. These four attributes should load as ordinary integers, parsed the same way as other integer settings in the project.

Right now the XML reader in `DropShadow` fetches each attribute with `reader.GetAttribute` and a `StringResolver.Lookup` key. It parses the value with `CompatibilityHelper.ParseDigits` and falls back to fixed defaults when the attribute is absent: 1 for `offsetX` and `offsetY`, 64 for `opacity` and 3 for `blurSize`. Going by its name, `ParseDigits` probably accepts only digit strings. If so, a negative offset, which is a reasonable thing to store for a shadow, fails to round-trip, and the serializer and deserializer disagree. I'd rather use the project's general integer parser, `SecurityConfig.ParseInt`, than extend the digits-only helper. Other callers may depend on the narrower behaviour, and sharing one parser keeps integer handling consistent across the file. I still need to confirm exactly how `ParseInt` treats a sign, surrounding whitespace and out-of-range or malformed input.

The missing-attribute branches stay exactly as they are, so the defaults do not change. Other readers that still call `ParseDigits` for values that can be negative probably deserve a look. A test should load a drop shadow with a negative `offsetX` and `offsetY` and check that the values come back unchanged. It should also check that omitted attributes still yield 1, 1, 64 and 3.